The shared static helpers that this multiple-group analysis code uses go by lowercase names: `rr` for resource strings and messages, and `pd` for the path diagram. Their members are also lowercase, such as `xrMsgBox`, `xr` and `xrMacro`. This breaks the usual .NET naming conventions and reads badly next to the rest of the code. The helpers are moving to conventionally cased names, and every caller has to follow. The multiple-group analysis must keep working exactly as it does today: the same messages, the same generated model names, and the same model setup.

Today the multiple-group routines reach two static helpers by lowercase names. `AcrossGroupMain` calls `rr.Init` with the multiple-group product name. It shows `rr.xrMsgBox` warnings when there are fewer than 2 groups or no observed variables, and it asks with OkCancel when no test ID is given. Later it calls `pd.PopAllButtons`. The measurement-error column naming builds its model name with `rr.xrMacro`. `LeaveOneModel` uses `pd.GetModels`, `pd.ModelDelete` and `pd.ModelRedefine`, together with `rr.xr`. `DefineNewModel` calls `pd.ModelAdd`. `ApplyConstraints` clicks the button it gets from `pd.GetButton`.

The cause is the rename of the helpers themselves. The path diagram facade is now a public static class `Pd` in the `Zenrara` namespace. The resource helper is `Rr`, and its members are PascalCase: `Xr`, `XrMsgBox`, `XrMacro`, `XrMacro2`, and the form interface `IZenraraForm`. Once those names change, this file stops compiling unless its call sites change with them. Because the file sits in `Zenrara.NSMultipleGroups`, `Pd` should resolve through the enclosing namespace without a new using directive. I still need to confirm that `Rr` resolves the same way `rr` did, probably through an existing `ClassLibrary1` import.

I could add a `using pd = ...` alias, or keep lowercase forwarding shims, and leave these lines alone. That would hide the new convention in exactly the places readers look, and half the code base would then show two spellings for one thing. A plain rename of each call site is mechanical, easy to review, and leaves no lasting indirection, so that is the route I take.

The edits change identifiers only. Every argument, cast and flag combination stays as it is: the `(int)` cast on the message box result, the `MsgBoxStyle.OkCancel | MsgBoxStyle.SystemModal` style, the character arithmetic that turns `Column` into a letter for `XrMacro`, and the model index 1 with an empty constraint string in `ModelRedefine`. Control flow is left as it is too, including the delete loop in `LeaveOneModel` and its bounds. One thing to watch is that the spec-search files still call `pd.pathNameForPD` and `pd.ApplyAnalysisProperties` in lowercase. Some members may therefore stay on a lowercase `pd` for now. I need to check that every member I call here, such as `GetModels`, `ModelAdd` and `GetButton`, really exists on `Pd` with the same signature and ref parameters. I should not assume the whole surface moved.

Beyond this file, every other caller of `rr` and `pd` members that were renamed needs the same treatment. That includes forms that implement `rr.ZenraraForm`, which must now implement `Rr.IZenraraForm`. A project-wide search for the old names, followed by a full build, is the practical way to find stragglers. Reflection or string-based lookups would not fail at compile time, so any of those also need a look.

A test should pin down that behaviour is unchanged. A diagram with a single group should still show the too-few-groups message and return before any model work. A model with zero observed variables should do the same with its own message. With an empty test ID, choosing Cancel should abort. After `LeaveOneModel`, one model named from `ModelConstrainedName` should remain. Custom measurement-error columns 0, 1 and 2 should still get distinct names built from consecutive letters.